When I start a new application or document type and then cancel with the undo button, the form goes back to the selected record. However, its Id field stays editable. The Id of an existing record should not be editable, so after undo the Id box should be read-only again.

Both undo handlers, undoAppButton_Click and undoTypButton_Click, do the same steps. They re-enable the tree, call treeView1_AfterSelect with the selected node to refill the panels, and hide the undo button. Neither touches the ReadOnly state of labAppId or labTipoDocId. The "new" handlers probably make those boxes editable so an Id can be typed, and nothing turns that off on cancel. I'll set labAppId.ReadOnly and labTipoDocId.ReadOnly back to true in their undo handlers, next to the tree re-enable. I'm not putting this in treeView1_AfterSelect, because that runs on every selection and could fight the editing mode.

The save paths probably need the same reset, and I still need to check them. For the test, with the FormTest helpers, I'll connect, click newAppButton, then click undoAppButton, and assert that labAppId is read-only. I'll do the same for the type buttons and labTipoDocId, with a type node selected.